In EndingBox, the cached SpriteRenderer field is called `rand`. That reads like "random" and misleads anyone reading the ending display code. The field should get a clear name that says it holds the renderer. Behavior stays exactly the same: the sprite is chosen by ending parity, and unachieved endings are dimmed.

In Start, EndingBox caches its SpriteRenderer in a private field named `rand`. It picks `good_end` when `end_id % 2 == 1` and `bad_end` otherwise. When `GV.achieved[end_id]` is not 1, it sets the renderer's alpha to 0.25 while keeping the existing r, g and b, and clears `label.text`. The name `rand` suggests randomness. Nothing here is random, so it confuses readers. I'm renaming it to `ren`, a short form of renderer that matches how the field is used.

The field is private, with no access modifier, so the only references are the ones in this class: the GetComponent assignment, the two sprite assignments and the color line. All of them change together. Nothing is serialized under that name, so scenes and prefabs are unaffected. No logic changes, so the only check needed is that the class still compiles. A quick look is enough to confirm that achieved and unachieved boxes still show the same sprite and alpha.